Two flows in the new-account setup misbehave. When linking an existing account, a wrong password leaves the loading dialog up with no message, so the user is stuck and can't retry. In the new-user wizard, the hub step opens the hub page without loading the user's hub, unlike the More tab's Hub Site row. A new account should see "Likeable Hub Site Not Setup" there. Both flows need fixing and testing.

In the link form, the login callback switches on the result code. Only a few codes have a case, such as the one that reports the "lettuce" network error. A rejected password (-100) or an unknown username (-101) matches no case. So nothing runs on the main thread to end `loadingIndicator` or to restore `continueButton`'s opacity and `IsEnabled`. I could add a separate case for each code. I'd rather add a `default` branch that always ends the loader and re-enables Continue, then picks the message: "Incorrect password" for -100, the username message for -101, and a generic network message otherwise. That way any code the server sends later still leaves the form usable.

In the wizard, `Step2ButtonClicked` marks the step done and pushes `hub`, but never tells it which site to show. I'll make the handler async and await the push. Then I'll call `SetWebPageUrl` with the secure-stored `USERINFO_HUB_URL` and call `RefreshSite`, which is probably what the More tab row does. How the page handles an empty URL still needs a look.

The tests should pin down three things. After a wrong password, the "Incorrect password" alert appears and no "Loading" dialog remains. After OK, typing the right password and tapping Continue reaches the tabs. For a fresh account, tapping "Create Your Likeable Hub Site" on the wizard page raises "Likeable Hub Site Not Setup". That test waits a moment first so the page can load.